In TaskView's TotalGet, the local that sums the doubled rewards of finished tasks is named `over_count`. This reads like a count of finished tasks, not a reward sum, which invites misreading and mistakes when the claim-all logic is edited. The name should say what it holds. Behaviour must not change.

TotalGet loops over over_list. For each TaskItem whose click_type is 1, it adds twice its taskList_Data.Reward_count to a local named over_count. That value then decides whether the rewarded video ad plays or the player gets a tip. The name suggests it counts finished tasks. It actually holds a reward amount. Someone could easily "fix" it into a task counter, or compare it against list sizes. So I'm renaming it to reward_total. That is the smallest honest fix. Splitting it into a separate count and sum would add logic nobody needs. The guard only asks whether the total is above zero.

This is a pure rename, so every use inside TotalGet has to follow: the declaration, the accumulation and the `> 0` check. The ad callback body may also read the variable. I still need to check that, and rename it there too if it does. A test should confirm the same result as before. With one eligible task, the ad plays. With none, the tip appears.